A test that disables IxlaRia events re-enables them unconditionally in its cleanup. If events were already enabled when the test began, this second enable subscribes the host events twice. That leaves duplicate handlers that can disturb later tests in the same run. The test should restore exactly the state it found.

The test subscribes a handler and calls IxlaRiaAPI.IxlaRiaEventsDisable inside a try block. Its finally block removes the handler, calls IxlaRiaAPI.IxlaRiaEventsEnable and unregisters the client. Enabling without checking assumes events were on beforehand. It also ignores the risk of enabling twice: a second Enable hooks the host events again, so any test that runs afterwards sees doubled notifications. Since tests share the host, this leaks between them.

I'll take a snapshot of IxlaRiaDoc.RhinoAppState.GetState() before the try block. In the finally block I'll call SetState with the saved value only if the current state differs from it. I prefer this to simply dropping the Enable call, because the body disables events, and when they were on before, they have to be switched back on. Comparing before setting also avoids a redundant transition that could repeat subscriptions. A short comment will explain why. I should still check whether SetState is idempotent and whether the other tests that toggle events need the same treatment.